Replaying a saved state breaks for good if its left object could not be found on an earlier replay, or if the cached object has since been destroyed, for example after a scene reload. After that, every replay of that state fails: either the null cached entry is used directly, or the fresh search fails because the name is already cached. Replays should recover. Once the left object exists again, it should be found and used as normal, so that states still work when objects appear later or are recreated.

Today both lookup sites consult CameraDic by the record's LeftObj name. If TryGetValue succeeds, the cached GameObject is used straight away, and GetComponent is called on it. If it fails, the code calls GameObject.Find and then CameraDic.Add with the result, inside a try. The trouble is that Find can return null. When it does, Add still stores null under the name, and the following GetComponent call throws. On the next replay, TryGetValue succeeds and hands back that null, so the cached branch fails as well. The same happens with an object that was once cached and later destroyed, because Unity's overloaded equality makes it compare equal to null. Even if control did reach the search branch, Add would throw for the duplicate key.

My fix is to treat a null cached value as a cache miss, by adding leftGameObject != null to the TryGetValue condition, and to write the search result with the indexer rather than Add. With the indexer, a re-search replaces the stale entry instead of throwing. Relying on Unity's == null is deliberate, because it covers destroyed objects as well as true nulls. I prefer this to never caching a null. A destroyed object still needs the refresh path, and the indexer already makes overwriting harmless. A Find that returns null will still store null and throw inside the try. That is acceptable, because the next replay now searches again.

The pattern appears twice, so both sites need the same edit. The header comment also needs rewording, because the left object is now searched for until it is found, not exactly once. Tests should cover three cases. First, a replay before the object exists, followed by one after it is created, which should succeed. Second, destroying and recreating the object between replays, which should pick up the new instance. Third, repeated replays, which should raise no duplicate-key exception.